Three date helpers in the utils class return wrong answers. IsCurrentDayGreaterThanDaysAfter treats a Timestamp() millisecond value as ticks, so every stored time lands in year 1. DetDatetimeDifference returns a gap a thousand times too large. IsTomorrow is true for yesterday's date. Callers that check expiry windows, measure elapsed time, or label dates get wrong results, so all three should behave as their names and docs say.

Today IsCurrentDayGreaterThanDaysAfter passes millis straight to new DateTime(long). That constructor reads ticks, so a Timestamp() value becomes a moment early in year 1, and after adding daysAfter it is almost always in the past. I will rebuild the date as the 1970-01-01 epoch plus millis milliseconds. I use an unspecified-kind DateTime rather than a UTC one, because the comment says Timestamp() counts from 1970 on the local clock. Comparing against Timestamp(DateTime.Now) then happens in the same frame. I still need to check that Timestamp really uses that local epoch. If it converts to UTC, this should go through DateTimeOffset or use a UTC kind instead.

DetDatetimeDifference multiplies an already-millisecond difference by 1000, so I drop the factor. Its callers need a look: some may have divided by 1000 to cancel the bug. IsTomorrow adds a day to date and compares that with today, which is really "is yesterday". It should compare date.Date with today plus one day, and the .Date call ignores the time of day. Tests should pin each fix down. A timestamp from a few days ago with a small daysAfter gives true, and one with a large daysAfter gives false. A 2 s gap returns 2000. Tomorrow at 23:59 counts, while today and yesterday do not.